When a presenter assigns its events handler through the IExportEntryFormatAddView interface, the view never sees it. OnTestCommand and OnSelectedDataSourceTypeChanged read the view's public EventsHandler, which stays unset, so the test command and data-source-type changes go unhandled. Both paths should share one handler.

Right now IExportEntryFormatAddView.EventsHandler is an explicit auto-property. That gives it its own backing field, separate from the public EventsHandler. A presenter that only holds the interface writes into that hidden field. OnTestCommand and OnSelectedDataSourceTypeChanged read the public property, so they find nothing. The fix is to make the explicit property a thin accessor that gets and sets the public EventsHandler. That way the public property's behaviour, which keeps the handler in the base class and casts it back on read, stays the one source of truth. I'm not adding a second field or a sync step. The doc comment also has to change, because it currently describes the separate storage.

The same pattern appears in other views, and the annual work card and report center group report views get the same forwarding. A test should set the handler through the interface, then raise the test command and the data-source-type change, and check that the handler receives them. It should also read the handler back through both the interface and the public property and confirm it is the same instance.